The DB2Connection error-handling hooks that commands use are inconsistent. One command path decides on a single retry through one method and reports a failed retry through another, while other code calls yet another name for the same job. This file's call sites need to use DB2Connection's current exception-handling entry points so they stay in step with the rest of the connection code.

In the three execute paths of this file, a DB2Exception triggers a single retry. The code asks db2Connection.ShouldRetry(de) whether to retry. If the second attempt throws, it passes de2 to HandleRetryFailure and rethrows. The connection class is being reworked, with options and pool-manager names changing, and a related file already reports errors through conn.ProcessException instead of CheckError. So the connection's exception surface is moving to HandleException, which decides whether to retry, and ProcessException, which updates the connection's state on failure. I'll switch these call sites to match rather than keep the old names as wrappers.

The control flow stays the same. There is still at most one retry, and the second exception is still rethrown unchanged after the connection sees it. The comment above the first site still names HandleRetryFailure and probably should be updated. I still need to check whether other callers of ShouldRetry or HandleRetryFailure remain. A test should pin down that a retryable error retries once, that a second failure goes through ProcessException and surfaces the second exception, and that a non-retryable error is not retried.